In the master plant items grid, editing an attribute row inside a nested child table can act on the wrong master property. The handlers for the aggregatable column, the property type, the mode, the aggregation method (including weighted average) and the UOM type fetch the property from the grid's top-level current record, not from the record that owns the edited cell. As a result, mapping checks, type-change cascades, grouped-property removal, weighted-factor cleanup and UOM changes can land on an unrelated property. Every edit should affect only the property whose row the user actually changed.

Right now each branch of this cell-change handler gets its BELLATORMasterProperty from gridMasterPlantItems.TableControl.Table.CurrentRecord.GetData(). The branches cover the SID_AGGREGATABLE header, the property type change, the mode check, the weighted-average branches and the UOM type branch. That call returns the current record of the outermost table of the hierarchical grid. The edited cell, though, sits in a child table, the one the handler already holds as gchildTable. Its owning record is gchildTable.ParentTable.CurrentRecord. Once the top-level current record and the record being edited differ, every later step acts on the wrong object: CheckForMapping, the Type comparison, reading ComponentID for the WeighedAverageMapping dialog, reading PropID to remove the weighted factor mapping, and the UOM logic.

The property type change has the most at stake. It walks CurrentRecord.NestedTables["GroupedProperties"].ChildTable.Records backwards and removes each record's data from _masterGroupedProperties. It also toggles AllowEdit and ShowButtons on that nested table's ParentTableDescriptor. Resolved against the wrong record, the user's confirmation to lose property values could wipe the grouped properties of some other property. The nested-table checks (Count > 0, the indexer not null, ChildTable not null, Records.Count > 0) would also be testing the wrong record.

The fix is to resolve the record through gchildTable.ParentTable.CurrentRecord wherever the handler now reads the top-level table's current record. The handler already computes gchildTable, so this keeps every branch tied to the table the event fired in. I could instead get the record from the current cell's element, for example through GetInnerMostCurrentElement().GetRecord(), which the code already uses to set IsExpanded. But the innermost element is the edited row itself, not necessarily the property row that owns the GroupedProperties nested table. The parent table's current record is the right level for both GetData() and NestedTables. I'm leaving the IsExpanded lines on GetInnerMostCurrentElement() as they are, since they target the edited row. I'm also keeping the renderer reads (ControlText, ControlValue) on gridMasterPlantItems.TableControl.CurrentCell. The current cell is global to the control and is still the cell being edited.

A few edge cases. Many statements still call GetData() with "as" and then use the result without a null check, and ParentTable could in principle be null for a top-level table. I should confirm that gchildTable is always a nested table when these column branches run. If the handler can fire at the top level, ParentTable needs a guard there. The code assumes the "GroupedProperties" relation exists on the parent record, the same assumption as before, so nothing new there. After this fix, the backward iteration and _isPropertyTypeChanged still behave as before, only now on the correct record.

Nothing outside this handler should need to change. Still, CheckForMapping, AddToGroupGrid and the weighted-average dialog probably rely on other state that assumes the top-level current record, and I want to check them. AddToGroupGrid in particular may insert into a grid location chosen some other way.

A test should set up a grid where the outer table's current record differs from the parent of the edited child row. Changing the type from Standard Group to Simple should remove only the edited property's grouped entries from _masterGroupedProperties. Switching away from weighted average should remove the weighted factor mapping for that property's PropID only. The mapping check should block a type or mode change based on the edited property's mappings, not another's.